The report viewer can export a report's rows only as CSV or XML, via ?export=csv or ?export=xml. Users who work in Excel want to download the report straight into a spreadsheet without importing a CSV first. Please add an Excel export, ?export=xls, that downloads the same rows, with column names as headers, as a file Excel opens directly. The existing CSV and XML exports should keep working.

Today Export reads the "export" request value and returns early unless it is "csv" or "xml". Otherwise it clears the response and sets an attachment filename from the table name, or "report" if there is none, plus the format as the extension. XML goes out through DataTable.WriteXml, and everything else falls to the CSV branch. Supporting xls means letting "xls" past the guard and giving it its own branch before the final else, so it doesn't fall into CSV. The filename logic already yields ".xls" unchanged.

Producing a real binary workbook would need a library, so I'll write a plain HTML table with the application/vnd.ms-excel content type. Excel opens that, at most with a format warning. I need a header row of column names, then one row per DataRow from ItemArray, with every value passed through HttpUtility.HtmlEncode so a stray "<" or "&" can't break the markup. DBNull.ToString() gives an empty string, so nulls become empty cells. A test should confirm the header cells, that values are encoded, and that csv and xml output stay the same. The class summary needs updating to mention xls.